Every native-backed view model repeats the same boilerplate to turn a native model change into a "refresh everything" notification. Each has a static callback that recovers its owner from the observer and casts it back to its own type. That is a lot of duplicated, cast-heavy code to maintain. I want each view model to state this behaviour once, directly in its constructor, with no change to what the UI sees.

Today SurfaceOffsetViewModelBase's constructor passes `this` and a pointer to a private static `OnModelChanged` to `Module1.NewObserver`. When the manager's model changes, that callback calls `Module1.ReadObserverOwner(observer)`, casts the result back to `SurfaceOffsetViewModelBase`, and raises `PropertyChanged` with an empty name so every bound value refreshes. The same pattern is copied into many other view models, each with its own cast. A wrong cast in any copy would only fail at runtime.

I'll switch to `Module1.ObserveModel`, which takes the model and a closure. The constructor then just passes a lambda calling `RaisePropertyChanged(string.Empty)`, the owner lookup and cast go away, and I apply the same change to the other view models. One thing still needs a look: how `ObserveModel` keeps the delegate alive for the observer handle's lifetime, so that a collected delegate is never invoked. A test should pin down that a model change still raises one empty-name `PropertyChanged`, and that disposing the handle stops notifications.